The method that works out the number of films from a detection rate and a diameter is hard to check. Its band limits sit in locals named adjustedMaxDia through adjustedMaxDia_4. The names say nothing about the values, and their suffixes do not follow the order of the limits. A reader has to map each name back to a number before comparing the branches with the rule written in the comment above them. The branches should read directly as the diameter bands, with no change to the counts they return. The file's WebControls import should also become a plain using instead of an alias.

Today the film-count logic declares five ints: adjustedMaxDia = 500, adjustedMaxDia_1 = 1600, adjustedMaxDia_2 = 1800, adjustedMaxDia_3 = 800 and adjustedMaxDia_4 = 1200. Every branch compares dia against these names. The name "adjustedMaxDia" is misleading, because these values are neither adjusted nor maxima. They are band edges, and some serve as lower bounds. The suffixes also run out of numeric order, with _3 at 800 sitting below _1 at 1600. To confirm that rate 20 maps 1200–1600 to 4 films, I have to look up two names. The comment above already states the bands in plain numbers, so inlining the literals makes the code match the comment. I could rename the locals or promote them to constants. Each band is used by only one small method, though, and the literals carry the meaning better than any name I can think of. I prefer the plain numbers.

Behaviour must stay identical. Each band stays inclusive at the bottom and exclusive at the top. A null dia fails every comparison and leaves filmNum null. Diameters under 500 or at 1800 and above also give null, as does any rate other than 5, 10 or 20. Tests should pin the boundaries. For rate 5, 1599 gives 1, 1600 gives 2, and 1800 gives null. For rate 10, 799 gives 1, 800 gives 2, and 1600 gives 3; 900 should give 2. For rate 20, 500 gives 2, 1199 gives 3, 1200 gives 4, and 1799 gives 5. Diameter 499, a null diameter, and a rate such as 15 should all give null.

Separately, I am turning the AspNet alias for System.Web.UI.WebControls into an ordinary using. Any remaining AspNet.-qualified references in the file need checking, since they would stop compiling. Importing the whole namespace could also make some type names ambiguous against other imports. The build will show that.